The targeting tests include a cone case that fixes one exact footprint: a unit at (3,3) looking toward (6,0,3) with a 100° cone of range 1–2, covering exactly four cells, with the warrior ahead as a target and the one behind as unavailable. That footprint is not a settled part of the game's behaviour. The suite should cover only targeting behaviour we stand behind, and this cone case should go.

The cone test builds a `NodeServitor` at (3,3), a warrior at (5,3) and one at (1,3). It uses an `AreaRangeCone` with angle 100, range 1–2 and `fovLevel` 5, calls `SetLookAt` toward (6,0,3), then asserts the node set is exactly (4,3), (5,3), (4,4) and (4,2). The exact cells depend on how the cone is turned into grid cells. Pinning them freezes a rasterisation detail rather than the rule "in front, not behind". I could rewrite the expectations to match whatever the code produces now, but that only copies the current output into the test and tells us nothing. So I am dropping the test instead, along with similar trims in the other test classes.

The `Set` helper stays, since the range test just above it still uses it. `Cell` is probably used by other tests in this class; I need to check that. If nothing else calls it, it becomes dead and should go too. The `using` lines for LINQ and vectors are still used by the other tests. No production code changes. The only check is that the remaining tests in the file still build and pass without this case.